The JPK, declarations and ePUAP main views each build their own folder tree and document list. Each has its own copy of the code that keeps the list selection and scroll position across refills, that stops the presenter being called back while the view updates itself, and that shows item counts in the folder captions. These copies are nearly identical but are edited separately, so a fix to one view can miss the others. I want this behaviour defined once and shared by all three views. Each module should keep its own folders, captions, tree width, columns and buttons, and nothing should change for users.

Today MainViewJPK derives straight from UserControl and owns everything itself. It has a TreeView whose Current node holds the working folders (Imported, Sent, Confirmed, Error), with Archive and Bin after it. It has a multi-select details ListView and a selectedIds list kept while the list has no handle. It keeps a topRow to scroll back to and a refreshing flag. That flag mutes AfterSelect and SelectedIndexChanged while the view itself changes the tree or refills the list. The helpers ApplySelection, AllNodes, Node, Button and Set finish the picture. The declarations and ePUAP views hold the same structure. The only differences are the working folders (declarations adds Signed), the extra top-level folders (declarations adds Temporary), the tree width (210, 220, 200) and which CurrentFolderName dictionary gives the captions.

The duplication is the problem, not a bug in any one copy. I'll move it into an abstract base control in eDeklaracje.Common.Controls. Its constructor takes a caption function, the tree width, the working folders and a params list of the other top-level folders. That covers all three trees without any module-specific knowledge in the base. I thought about a helper class that each view builds and wires up. But the views already share the same fields and event hooks, and a base class lets list, selectedIds and topRow stay plain protected members. That way the column setup, the DoubleClick handler and the row-building code in each view barely change.

The presenter callbacks become two overridable hooks. FolderSelected receives the folder from the tree, and MainViewJPK forwards it to ChangeCurrentFolder. SummarySelected receives the last selected id, or null when nothing is selected, matching the old ids[ids.Count - 1] logic, and MainViewJPK forwards it to SetJpkDocumentSummary. The base owns the refreshing flag, so neither hook should fire during SelectFolder, FillList or ApplySelection.

The interface members turn into thin calls. CurrentFolderName sets the label and then calls SelectFolder with the caption. TopVisibleRow reads TopItemIndex and writes topRow. SelectedJpkDocumentSummaryIds wraps SelectedIds. UpdateJpkDocumentCountInFolders calls ShowCountInFolders. In UpdateAfterDataRefresh the view projects the data set rows into ListViewItems for FillList, then calls ApplySelection and ScrollToTopRow. The rows keep the row id as Tag and the dark red colour for invalid XML.

The edge cases have to move over intact. The selection getter must only read the ListView when its handle exists and otherwise return a copy of the stored ids. The HandleCreated hook must reapply the stored selection. ApplySelection must only focus and EnsureVisible an item when the handle exists. TopItemIndex must return 0 when there is no top item or when reading it throws. ScrollToTopRow must only act when topRow is above zero and below the item count, and must swallow the same exceptions. Counts must skip the suffix when zero, and the Current node must show the sum over the working folders. The tree stays fully expanded. In the JPK layout AddBesideFolders has to keep the splitter between the tree and the documents panel. MainViewDeclarations and MainViewEPuap need the same conversion, and the project holding eDeklaracje.Common needs the new file added to it.

Tests should pin down the following. Clicking a tree node calls ChangeCurrentFolder with that node's folder, but setting CurrentFolderName does not. Refilling the list keeps the stored selection without calling SetJpkDocumentSummary. Selecting several rows reports the last one. Setting the selected ids before the handle exists takes effect once the list is shown. Folder captions get counts, with the Current folder showing the total of its working folders. Each of the three views builds its own folder set in the right order.